Two prerequisite checks for the SpeedBoost filter install misbehave. If tiufilter.sys is missing from the application's folder, copying the drivers throws instead of simply reporting that prerequisites are not met. A machine with a newer 1.x KMDF than 1.9 is treated as if KMDF were not installed. The wanted outcome: a missing driver file stops the install cleanly, with the disk's filters left as they were, and any newer 1.x KMDF counts as present.

The driver-copy routine wraps its File.Copy calls in a catch that only rethrows, so a missing tiufilter.sys becomes an exception rather than a false result. I will have it return false, which the caller probably already reads as a prerequisite failure. CheckWDFCoinstVersion is described as checking for v1.9 only, so a newer KMDF is likely rejected. I will accept 1.9 or any newer 1.x, and not any major version, since a 2.x is not known to be compatible. While in that code I also want CheckDriversInstallation to iterate over a copy of SpeedBoostDevices. FillMenu rebuilds the form's list after each install, and a restarted disk that is not back yet shifts the indices. The native buffers in EnableDisableDevice also need StructureToPtr before use and FreeHGlobal afterwards.

For tests, TestBench.Call has to return the invoked method's result so I can assert on CheckWDFCoinstVersion directly. One test moves tiufilter.sys out of Application.StartupPath, clicks "Disk One" in Manual, NoDriverFix mode, and checks that UpperFilters is still "PartMgr" and the menu entry stays unchecked. A finally block puts the file back. The other copies the test assembly, whose product version is 1.11, over wdf01000.sys to stand in for a newer KMDF. It expects true, then reruns DummyInstall to restore the dummy drivers. A 1.11 value also checks that the version is compared as numbers, not as text.